Callers of ReturnYleRakennustyyppiDataReader and FillYleRakennusTyyppiCombo must spell out every trailing argument, even when they want no ordering, no "all" entry text, or no headers-only filter. Those trailing arguments should be omittable with sensible empty or false defaults, without breaking existing callers.

Today ReturnYleRakennustyyppiDataReader requires both vWhere and vOrderBy. FillYleRakennusTyyppiCombo requires vKaikkiTeksti and vVainOtsikot after the combo and the two flags. Callers that have nothing to pass still have to supply "" or False by hand. The same cleanup is happening in sibling helpers such as SBWEBUICombo.TaytaInputComboon, LisaaTietueComboon and ReturnMasterDBConnectionString, so these two functions should match that style.

I make only the trailing parameters Optional, with defaults of "" for the strings and False for vVainOtsikot. Existing positional calls keep compiling and behave the same. Adding overloads would also work, but it would duplicate the signatures for no benefit. The defaults have to mean "no value", so I still need to check that an empty vOrderBy leaves no dangling ORDER BY in the SQL, and that an empty vKaikkiTeksti with vLisaaKaikkiValinta True behaves sensibly. A test should confirm that calling with only the required arguments gives the same result as passing "" and False explicitly.